The source files carry many `using` directives that nothing in them refers to. Some point at namespaces outside the Dalratra tree, such as MISAutomation.DalratraForms. These stale imports clutter the files, hide the real dependencies and make moves or renames riskier. The files should import only what they use.

This file in the EnterDataDalratra RelatedClasses namespace imports MISAutomation.DalratraForms.AppClasses and MISAutomation.DalratraForms.Main.NewUI. It also imports several Dalratra.Controls.DalratraForms namespaces: FrmSetup, FrmUsers, FrmWindows and FrmAlerts. These are probably leftovers, since the class seems to rely only on System, TenTec's iGridLib, Elegant.Ui and the Dalratra grid, popup and classes namespaces. The same pattern appears across many other files, so I am doing one sweep rather than patching files one at a time. In this file I drop only the unused imports and leave the rest of the code alone.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Name lookup could also quietly bind to a different type once an import is gone. I still need to check that no type or extension in this file resolves through those namespaces. The check is a clean build with no new errors or changed behaviour; there is no logic change to test beyond that.